The embedded web browser control works only once. After it is unloaded, for example when it is removed from a panel and added again or when its tab is switched away and back, it never creates a browser again and stays blank. It should behave the same on every Loaded/Unloaded cycle: a fresh browser on each load and a clean disposal on each unload. Separately, content that is only whitespace should not count as content. Whitespace-only HTML or URL values should not trigger navigation.

Today OnInitializeRequested detaches itself from Loaded on first use, and the Unloaded path calls DisposeWebViewForHostAsync. That disposal sets isDisposed and detaches the handlers. Nothing ever clears isDisposed. The comment in the disposal path even says later calls return early and the handlers stay detached. So once the host unloads, Loaded, Unloaded and IsVisibleChanged are all disconnected, and a re-added control stays permanently empty.

After the disposal awaits in the Unloaded handler, I reset isDisposed under stateLock and reattach Loaded to OnInitializeRequested, Unloaded to OnCleanUpRequested, and IsVisibleChanged to OnVisibilityChanged. Doing it right there, after disposal finishes, keeps the existing one-shot logic intact and ties re-arming to the one event that means "this instance may come back". The alternative is to stop detaching the handlers altogether. That would spread more checks through the visibility and content paths and could create a browser while one is still being torn down. The reset sits inside the same try, so if disposal throws, the catch swallows the exception and the control stays detached as it does now. Both comments need updating: the Loaded handler's to say it runs again after each Unloaded, and the disposal path's to say that only an Unloaded clears isDisposed.

For navigation I change both checks from IsNullOrEmpty to IsNullOrWhiteSpace. Blank HtmlContent then no longer hides a valid UrlContent, and a blank URL no longer gets passed to Navigate. Tests should load, unload and reload the control and check that a new browser is created and navigates each time, with the handlers attached exactly once. Another test should check that whitespace-only HtmlContent falls through to UrlContent.